The goods definition screen and the barcode label roll screen have no test that opens them the way the menu does. A broken goods form or barcode roll screen can ship unnoticed. I want two tests. The first opens the goods add form by its menu assembly and type name. It checks that an empty save is refused with an error message. It then fills in code, name, group, unit, sale price and a barcode, saves, and confirms that the stored goods match and can be found by barcode. The second opens the barcode roll screen, adds an existing goods with a count, and checks the print row it lists.

This test class already drives menu forms through `HIAssembly.LoadFormWithAssembly`. It has helpers: `Admin()` builds an administrator user, `NewUnit` creates a unit, `CloseMessages` runs a timer that closes the modal `OkErrorMessage` and `OkInfoMessage` windows and records their type names, and `NewGoods` seeds a goods row. Nothing yet covers `ALSARIA.Base.Goods.frmKalaAdd` or `ALSARIA.Barcode.FrmBarcodeRoll`. These are the screens users work with most when defining goods and printing labels. I want both loaded by the same assembly and type strings the menu uses, so that a renamed form or a broken constructor shows up as a null from `LoadFormWithAssembly`. I pass its `LastOperationResult.FarsiMessage` into the assertion so the failure explains itself.

For goods definition I need a goods group the form can accept. I add an `OtherProperty` with `Dom_ID` set to `NoeRadifProperties.GroohKala`. Its ID is set explicitly as the current maximum plus one, which probably means that table doesn't generate IDs on insert. The unit comes from `NewUnit`. I load the form with the third argument `false`. What that flag controls is not obvious from its name, so this needs a look before I rely on it.

The first save is on the untouched form. The test should pin that exactly one `OkErrorMessage` appears, so validation rejects an empty goods. Then I fill in these fields. Auto-code gets switched off on `ucAutoCodeProperty` and the code set to 7110. `txtName` gets a name. `ucGroohKala` receives the group fetched through `GroohKalaBll.GetByID`. The unit dropdown's `SelectedValue` is set, along with `txtGheymatForoosh1`, and I add a barcode string to `lbBarcodes`. The second save must set `DialogResult.OK`. The recorded messages must then be exactly the error followed by one `OkInfoMessage`.

Checking the dialog result alone isn't enough, so I reload through `KalaBll.GetByCode("7110", 1, db)`. I assert the name, `Pro_ID_Grooh`, `Pro_ID_Vahed` and `GheymatForoosh1` of 45000. I also assert that `GetKalaByBarCode` returns the same ID, which proves the barcode list was saved and linked to the goods.

For the barcode roll, the user needs `SystemsType.Barcode` in `lstActivedSystem`, probably because the screen belongs to that subsystem. I seed the goods directly through `KalaBll.Add` with one `BarCode`, so this test doesn't depend on the goods form. With the form shown, I call `SetKala` on `ucKala`, put 3 into `sTxtTedad`, and click `btnAddKala`. The grid `grdPrint` should then hold a `List<BarcodePrint>` with a single row. That row should carry the goods name, the seeded barcode and a `Tedad` of 3. A single-row assertion also catches duplicate rows, for example one per barcode or a double add.

Edge points: the codes and barcodes (7110, 7111, 6260000071101, 6260000071118) are chosen so they don't clash with data other tests in the shared "database" collection create. The message timer must be disposed before asserting the sequence, so no late tick adds entries. The same pattern is being added for other screens (store accounting, tags, domains). If either form fails to load or save under test, the form or its BLL may need a fix alongside. That needs checking once the tests run.